The test that checks the host's error when it gets no response builds its own timer to find and close the modal message box. The curve-editor tests carry a near-identical private helper. The modal-dialog and protected-event helpers belong in the shared test host. That way the new distributor-editing tests can drive windows the same way without copying the code a third time.

Right now SansReponseDeLHoteLeControleSignaleLErreurEtPrendSaDescriptionInterne starts a 200 ms Timer that walks Application.OpenForms. On the first modal form it sets bMessageFerme and closes the form. It never stops the timer inside the tick. The test only stops pTimer itself once the AScHoteDeTest constructor returns. The curve-editor tests have a private static FFenetreModale that does the same thing but stops the timer before running an action. Since I'm moving that helper onto AScHoteDeTest as a public static, this test can call it with a delegate that sets the flag and closes the window.

The behaviour changes slightly. The timer now stops after the first modal it handles, so a second modal in the same window of time would no longer be closed. That probably matches intent: one message box is expected. The test still stops the returned timer after construction and should keep asserting that bMessageFerme became true.